The SYBETRO selection commands for data points from reference surfaces, the surface range, the primitive mask, and polygonal boundaries from reference surfaces or primitives are still parked as pending, so macros cannot call them. They need to work. Their name arguments take lists of objects, and an empty argument means all objects. A distance or angle of 0 keeps PolyWorks' own value, and -1 means 4 mm or 15°. A range width of 0 means 1 mm. The mask must leave the user's marking mode as it was, and an unknown mask method or sign must fail without selecting anything.

Right now the five selection commands are commented out with PENDING in the command registration, so the SDK does not offer them. The FROM_REFERENCE_SURFACES command declares its data and reference name parameters as plain STRING. ExecuteInternal, however, reads them as MStringList, and a doc comment there admits the mismatch. Before I enable anything, I switch those declarations to STRING_ARRAY so a macro can pass { "S1", "S2" } and get the same thing back. I drop the apologetic comment. The other four command classes probably declare their name parameters the same way and need the same look.

On the PolyWorks side, each selection becomes one command sequence. It is a set of OPTIONS lines followed by the bare selection line, executed together. The shared part covers the data objects, the reference or primitive objects, and the maximum distance and angle. It goes into one helper, SelectionOptions, which all the methods call with their own selection prefix and object keyword (REFERENCE_OBJECTS or PRIMITIVES). Writing the options per command would repeat the "All"/"Specific" handling and the 0/-1 rules five times. An empty list yields ( "All" ). A given list yields ( "Specific" ) followed by the SPECIFIC line with the names. For distance and angle, 0 sends no option at all, so PolyWorks keeps its value. -1 sends 4 or 15, and any other value goes through as given. SelectSurface always sends RESIZE, even 0. SelectSurfaceRange replaces a width of 0 with 1 and passes OFFSET as given.

The mask needs more care. PolyWorks applies the mask according to the current element marking mode, so the method has to be expressed by switching that mode. I first read the user's mode with SELECT ELEMENTS MODE MARKING_TYPE GET, with no output. Then I set the mode that matches ADD, SUB or INV; SUB maps to UNMARK, and the others presumably map to the marking and toggling modes. I run the mask and set the saved mode back. The keep sign maps ALL, POS and NEG to "All", "Positive" and "Negative". Matching ignores case. An unknown method or sign throws ArgumentException before anything is sent to PolyWorks. The command wrapper should turn that into ECRC_GENERAL_EXECUTION_ERROR, which I still need to confirm.

There are edge cases to keep in mind. A null mask or keep must not crash the lookup, which is why the comparison uses the null-conditional form. Restoring the marking mode should happen after the selection line in the same sequence. If it happened earlier, the mask would run in the user's mode. The polygonal boundary commands share the helper with only an object keyword and a distance. I should check that their COM classes pass arguments in that order.

The tests run against the mock host and compare exact lines. In the default case, "SYBETRO SELECT DATA_POINTS FROM_REFERENCE_SURFACES ( )" returns ECRC_OK (0) and sends exactly the two "All" lines, RESIZE ( 0 ) and the selection line. Explicit lists with -1, -2, -1 should give Specific lines, MAX_DISTANCE ( 4 ), MAX_ANGLE ( 15 ) and RESIZE ( -2 ). For the range, a width of 0 should become RANGE_WIDTH ( 1 ) alongside the given distance, angle and offset. The mask test first sets the mode to TOGGLE. It then checks that KEEP_SIGN Negative, then UNMARK, then the mask, then TOGGLE are sent, and that the project's MarkingType ends as "Toggle". A second mask call with XOR must report the execution error, and no SELECT DATA_POINTS line may reach the host.

A theory covers both polygonal boundary variants. ReceivedLines with a filter probably starts at the first matching line, so these assertions cover the object options onward and skip the data lines already tested elsewhere.